The end-of-run score text in the Main scene's test setup is not part of the end screen. It should stay hidden during play and appear only when the end screen animation shows it, with the score and continue prompt. Today the tests do not check that visibility.

The monsters test loads Main, sets the Ouija score to 300, and lets the woman catch the player. After the kill sequence it checks getOut and the text of kill.inv.texttt, which should read "Collected evidence points: 300" plus the continue prompt. Nothing checks whether that text is actually visible, so a label that is always shown, or never shown, would still pass. In the scene setup I am placing the Inventory's texttt and texttt2 under an inactive EndScreen object beneath the EndText animation. The AppearText clip turns that object on and HideText turns it off. I am also giving the leave script the same Anim as health, probably so that leaving plays the same end screen.

I am keeping the visibility in the animation clips rather than toggling the texts from script, so the animation stays the single driver. The test should check activeInHierarchy, not activeSelf, because the parent is what gets toggled. It should assert the text is hidden right after load and visible after the kill sequence, before Escape is pressed.